The error/result string parameter on the SqlDB data-access methods (ExecQuerySql, ExecNonQuerySql, ExecSQLTran, OpenDB, CountNum) is now passed by reference instead of as an output-only parameter. The logic-layer classes still call them with `out`, so they no longer build. They need to compile again and fill OutParameter exactly as they do now.

Every logic-layer method declares a local string (strErr, errstr, strerr, strDs) and hands it to a SqlDB call with `out`, and most then copy it into OutParameter; the OpenDB and CountNum callers do not. For queries this string probably carries the formatted result as well as any error. Since the parameter is now `ref`, the only change needed at each call site is the keyword. I won't add `out` overloads back to SqlDB. Two calling conventions for the same methods would invite drift, and converting every caller keeps them consistent.

A `ref` argument must be definitely assigned before the call. Most locals already start as "". The one in the OpenDB caller is declared without a value, so it gets "" too. Any caller in the files I haven't touched yet needs the same check. With `ref` the callee is no longer forced to write the string. I still need to check that SqlDB writes the query result and error text on every path, or callers could return "" where they used to get data. Tests should confirm three things: a query still fills OutParameter, a transaction failure still puts the error text there, and a failed non-query still leaves OutParameter at its earlier value, as the existing comment says.